When the camera is pushed past its boundaries, it does not slide along the edge properly. The fallback that should keep forward/back movement and undo only the other horizontal axis undoes height instead. It should correct the ground-plane axes, so the camera glides along walls instead of sticking.

In CameraMovement, after moving, the code checks cameraBoundaries.IsPositionAllowed(transform.position). If the position is not allowed, it first tries undoing only x. Next it tries a copy of the current position with y reset to lastPos.y. If that also fails, it falls back to the whole of lastPos. For a camera panning over a ground plane, the two axes that matter are x and z. Resetting y is the wrong second try. A boundary crossing in z stays invalid, so the camera probably snaps back to lastPos and stops sliding along that edge.

The fix is to make the second attempt reset z to lastPos.z, and to correct the comment to say "then only z". I keep the order and the final full-revert fallback as they are. lastPos still updates only on an allowed position. It is worth checking whether the other changed code or the boundary logic assumed y here. A test should push the camera diagonally past a z boundary and check that x keeps moving while z stays clamped.